The Windows export tests, which run the Windows WPF export program under Wine, always look for the win-x64 build of that program. On an Arm64 Linux machine the program is built for Windows on Arm64 instead, so the tests cannot find it. They should find and run the build that matches the machine's architecture, so the same tests work on both x64 and Arm64 hosts. The class documentation should say this too.

Right now the runner finds the export program by walking up from AppContext.BaseDirectory to the tests folder. It then goes into Evvevo.POS.Tests.WindowsExport/bin, uses the same configuration and target-framework folder names as the test output, and always picks the "win-x64" runtime folder before Evvevo.POS.Tests.WindowsExport.exe. Once that path is built, it passes it to wine under xvfb-run. I infer the export project is built per architecture, so on Arm64 its output probably goes under "win-arm64" and the fixed path misses. I still need to check how the project and .ci/run pick the runtime identifier.

The fix is to choose the runtime folder from RuntimeInformation.OSArchitecture. Arm64 gives "win-arm64" and anything else keeps "win-x64". I use OSArchitecture rather than ProcessArchitecture because the question is what the machine can run under Wine, not what the test process itself runs as. An emulated x64 test host on an Arm64 machine would otherwise pick the wrong build. Other architectures fall back to x64, same as now. This needs the System.Runtime.InteropServices using, and the class summary should no longer say win-x64.

A test should check that the resolved path points at an existing exe on both kinds of host. In practice, the existing export tests running on an Arm64 runner cover this, because they would fail when the path is wrong. I should also confirm the build step actually produces win-arm64 output on Arm64.